If a player turns sound off, the game ignores it. Every time the ship starts, the saved setting is reset to "on", so the choice is lost and audio plays anyway. The game should keep a saved "off" choice and actually play silently for that run.

In shiphealth's startup, the code unconditionally writes "True" to the SoundOn PlayerPrefs key just before checking it. That means the "False" branch can never run, and the player's saved preference is overwritten on every start. Even when that branch did run, it only re-saved "False" and did nothing to the audio itself. So the bug has two parts: the forced write wipes the choice, and the "False" path never mutes anything.

My fix is to drop the forced write and mute output in the "False" branch by setting AudioListener.volume to 0. Muting the global listener is simpler than touching each AudioSource, and it covers sounds spawned later. The "True" branch and its save stay as they are, so a missing key still defaults to "True". I have not checked whether anything elsewhere restores the volume when sound is turned back on, and that needs a look. A test should start with SoundOn saved as "False" and assert that the key is still "False" and that the listener volume is 0.